Several enums the movie editor relies on now use new member names: transition types, the pan-and-zoom and panorama player states, the pan-and-zoom edit modes, the editor tab and mask tab types, and the current edit effect type. This file still refers to the old names, so the movie editor model no longer matches the API it builds against. The other movie editor files are moving to the new names as well. This file should use the new names too, and every branch should behave exactly as it does today.

This file branches on enum values in many places. The transition editor looks up a fade-in or fade-out for a clip. The pan-and-zoom preview handler forwards property changes only while the player is not idle. It also switches edit modes when keyframes are turned on or off, and syncs the last keyframe in keyframed mode. The panorama handler clears the named preset on a manual change. The tab handler decides which viewers to show, and the mask tab handler refreshes the mask view. Each of these compares against an enum member name that the API probably no longer has.

The fix is a rename, so most of the risk is in matching each old name to the right new one. The mapping I'm using: kTransitionTypeFadeIn and kTransitionTypeFadeOut become FadeIn and FadeOut. PAZStates.Idle and PanoramaStates.Idle both become Stopped. KeyframedEditMode becomes Animated, GlobalEditMode becomes Fly, and GlobalEditModeStart becomes Static. CurTabType.MediaEditorTab becomes Editor, and MaskEditorTab becomes Mask. CurEditEffectType.EditPan becomes PanAndZoom, and CurMaskTabType.PanelViewType becomes Shape. Several of these pairs do not obviously mean the same thing, so I still need to check them against the enum definitions. Is Stopped really the old idle state, and not some state that also covers a paused player? Is Fly the mode that keyframe enabling used to select, and Static the reset mode? If Stopped is narrower or wider than Idle, the "player not idle" guards would quietly forward property changes at the wrong times.

An alternative would be to keep the old names as obsolete aliases inside the enums and leave this file alone. The other movie editor files are already switching to the new names, though: ColorGrade, Timeline, Playing, SM_Default and so on. Keeping two names for the same value would leave the code base split, so I'm changing the references here. I'm not adding a translation layer between the old and new names either, because that would only hide the mismatch.

I'm not touching anything outside the enum references. The string keys in the switch statements stay as they are, and so do the "lastFrame" check on DragViewFrame and the null checks on _timelineMediaEditorModel. The comments still talk about "global edit mode", "global start mode" and an "idle" player. They still describe the intent, but they no longer match the identifiers word for word, so I may tidy them. In the keyframes handler, the else branch still fires whenever keyframes are disabled and a model exists, whatever the current edit mode is. That stays as it is.

Anything else that switches on these enums also has to compile against the new names. That includes the other partial class files of MovieEditorModel, and probably some XAML bindings or converters that spell the member names as strings. Converters and bindings fail at runtime rather than at build time, so I need to search for those strings separately.

Tests should pin down the behaviour of each branch:
- A PropertyChanged event while the pan-and-zoom player is Stopped does not call UpdateProperty, and any other state does.
- Enabling keyframes sets Fly unless the mode is already Animated, and disabling them sets Static.
- In Animated mode, an IsChanging false event with a drag frame other than "lastFrame" calls SynchronizeLastkeyframe.
- ChangePresetToCustom clears CurrentPanoramaPreset only when the panorama player is not Stopped.
- Leaving the Editor tab removes the seamless viewer, and returning to it with a selected PanAndZoom clip outside a library editor sequence adds the pan-and-zoom viewer.
- The Mask tab sets ViewerMode to Source, and the Shape mask tab triggers RefreshMaskViewMode.